Score-triggered events in the event scheduler misbehave in three ways. When two unique events share a score, only one of them fires. When a game has unique score events but no periodic ones, the scheduler can stop listening for enemy defeats before the later unique events are reached. When a new game starts before the defeat handler has unsubscribed, every defeat is handled twice, so periodic events fire twice. Each scheduled event should fire exactly once at its score, however many games have been started, so that designers can rely on score milestones.

Each game start subscribes `OnEnemyDefeaten` to `EventManager.OnEnemyDefeaten`. The handler removes itself only when it decides no more score updates are needed. If a second game starts while it is still attached, a second copy is added and every defeat runs it twice. The existing comment already names this case. Removing the handler just before adding it keeps exactly one subscription, whether or not the earlier one was ever taken off. Moving the subscription to `OnEnable` is the option the comment weighs, but it would lose the self-unsubscribe behaviour on each game.

The unique branch uses `if`, so a defeat fires at most one unique event. After `uniqueScoreEvents.RemoveAt(0)`, the next head may share the same score, and it has to wait for a hit count that has already gone by. Turning that check into a loop fixes this. It keeps firing while the head's `score` equals `gameController.hitCount`, and the existing `Count` and index guards end it once the list is empty. The self-removal `else` currently fires whenever its own condition fails, even while unique score events are still pending. I will restrict it to the case where `uniqueScoreEvents` is empty, so the comment can say "no score events remain".

The sort comparators return 1 for equal keys, so comparing an item with itself says it is greater. That is not a valid ordering for `List.Sort`. It can misorder ties or throw, and ties are now exactly the case that matters. Using `CompareTo` on `time` and `score` returns 0 for equal values. The same `? -1 : 1` pattern sits in the loot manager's sorts and should be fixed in the same way. Other sorters in the project probably need a look for it too.

Tests should cover three cases. First, unique events alone with two on one score: three kills should log each event at its score, and both tied events should fire on the same defeat. Second, periodic score events with several game starts before any kill: each periodic event should fire once per matching kill, not once per start. Third, the earlier mixed unique and periodic sequence should still pass unchanged.